The report viewer pages under Consultas (movement, UC movement, UC and inventory viewers) open for anyone with the right query string. They ignore the permissions of the consultation page each belongs to. They should send users without access, or not logged in, to the login page.

Today each visor's Page_Load goes straight to reading the query string (IdMov, NumeroUC, IdUnidad) and building the report. It never asks whether the current user may see it. The parent pages already run that check. The existing test shows that the "consulta" user gets the login form, which contains txtClave, from ConsultarMovimientoUC.aspx. I'll have each visor call Util.ValidarUsuarioAcceso with its parent page's name rather than invent a separate permission per visor. The movement visors tie to ConsultarMovimientoUC.aspx, and the UC and inventory visors tie to ConsultarInventario.aspx. Permissions then stay configured in one place.

The test in SitioTests should pin both cases. The "consulta" user, who lacks the movements permission, must get txtClave from both movement visors. For the inventory-linked visors I'm less sure what "consulta" is allowed. So I'll use a fresh anonymous Navegador there, which must also land on the login form. I'll give each visor a valid-looking query string so the page runs its check instead of failing on parameter parsing.